"Delete all completed" should not just drop finished torrents. Their downloaded data, both multi-file folders and single files, should move from the downloads folder into the downloaded folder, and the leftover folder should be cleaned up. Unfinished torrents must stay in the list. Today the move is not covered by a test, so users could lose or strand files without anyone noticing.

The behaviour I want pinned down is this. With two seeding torrents (an album folder holding one.mp3 and two.mp3, plus a single song.mp3) and a remote c.bin that never completes, the deleteAllCompletedToolStripMenuItem action should do three things. It moves album/two.mp3 and song.mp3 under Program.AppSettings.DownloadedFolder. It removes the album directory and song.mp3 from DownloadsFolder. It leaves only the c.bin row. I select c.bin first, so the action probably has to work on all completed rows regardless of which row is selected. The move and the directory cleanup may run off the UI thread, so I poll for both with WaitUntil instead of asserting right after the click.

Several UI threads now run side by side across tests. Helpers that copy Application.OpenForms can then throw InvalidOperationException when another thread opens or closes a form mid-copy. I'm adding TestEnvironment.OpenForms, which retries the copy until it succeeds. The existing callers in the preview, registration, message-box closing and answerer helpers switch over to it so this test doesn't make them flaky.